The outbound-call test covers only a gateway that answers "603 Decline". A gateway that rejects with another final status, such as "486 Busy Here", should end the call the same way: the gateway gets an ACK and the streaming server gets a teardown. That path should be covered too.

Today OutboundCall_DeclinedByTheGatewayEnds is a single Fact. It dials 5550603 and has the gateway answer "603 Decline". It then expects an ACK to sip:5550603@ with the same Call-ID, followed by XSS_TEARDOWN for the server id. So a busy rejection is never tested. I want that case pinned down, because the service probably treats a non-2xx final response by class, and 486 is a 4xx where 603 is a 6xx.

I'm turning the test into a Theory with two InlineData rows: ("5550603", "603 Decline") and ("5550486", "486 Busy Here"). The ACK target is built from the digits parameter. That is better than copying the body into a second test, since both cases share the same expectations. Each row dials its own number, so each ACK is checked against the right request URI and Call-ID. The test should show that both statuses lead to an ACK and a teardown.